This file imports `Mimerex.API.Common.Model.CodeLists` and `Mimerex.WebApp.Models.Search`, and nothing in it seems to use either namespace. The dead imports add noise and probably trigger unused-using warnings. Drop them as part of a wider tidy-up of imports, and do not change any behaviour.

The file's using block pulls in `Mimerex.API.Common.Model.CodeLists` and `Mimerex.WebApp.Models.Search`. I believe no type from either namespace is referenced in the body. Before removing them I want the compiler or IDE analyzer to confirm that. An extension method or an unqualified type name could quietly depend on one of them, and removing it would then break the build. Trimming only these two keeps the edit small and leaves the other imports (Grid, Objects, Infrastructure.Extensions and the rest) alone. I am not reordering or consolidating anything.

The same cleanup covers many other files. Some of those turn a using into `using static` for nested types such as `tblDict`, `KindDataType` and `ColumnDefinition`. Each of those needs its own check that members still resolve. This particular file only needs two deletions. No unit test applies here: the check is that the solution builds with no new errors and has fewer unused-using warnings.